Loading an asset whose root object carries a Renderer crashes. The material-override pass reads the renderer's parent name, and a root has no parent, so a null reference exception aborts the load. Such assets should load normally, and the PS[/ES[/Plane01_ exemptions should stay as they are.

In AssetLoadHandler, the loop over GetComponentsInChildren(typeof(Renderer)) skips renderers whose own name starts with "PS[" or "ES[", or whose parent's name starts with "PS[", "ES[" or "Plane01_". GetComponentsInChildren includes the root object itself. If the root carries a Renderer and sits at the top of the hierarchy, transform.parent is null. Both name checks fail, so evaluation reaches the parent.name calls, and that dereference throws. I guard only the parent-name checks with a null test and leave the own-name checks as they are. A root renderer without a parent then falls through to the normal material handling rather than being skipped, which matches how any renderer is treated when its parent has an ordinary name.

I could check for the root before the loop, but only the root can lack a parent among these renderers, and guarding parent at the point of use is more direct. A test should load a prefab whose root has a Renderer and no parent, and check that no exception is thrown and that the root still gets processed. It should also check that children under PS[, ES[ and Plane01_ parents are still skipped.